The PDF generator sets the header and footer background colours through the old `Color` constants, which probably no longer compile or resolve against the PDF library version now in use. The header and footer should keep their gray and light-gray backgrounds while building cleanly against that library.

In `pdfgen`, the footer gets a light-gray background through `Color.LIGHT_GRAY` and the header gets a gray one through `Color.GRAY`, each set after the object is assigned to `doc.Footer` or `doc.Header`. The comments note that this still applies because the document holds the same object. The likely trouble is that the PDF library has moved its colour type to `BaseColor`, so these `Color` constants probably no longer fit what `BackgroundColor` expects. I am switching both lines to `BaseColor.LightGray` and `BaseColor.Gray` so the shades stay the same.

I am leaving the border values, the ordering after assignment, and the font setup unchanged. Other colour uses elsewhere in the project, and any imports that bring in the old `Color`, probably need the same update, so I will check for them. A test should confirm the code compiles and that the generated PDF's header and footer still get their gray backgrounds.